Several behaviours in the building system are tied to tuning values that have nothing to do with them. How fast salvage scatters when a piece breaks follows the break refund. The scale check that keeps odd-sized settlement pieces out of snapping, and the shelter cover test, follow the hang tolerance. The minimum hit thickness for thin pieces follows the roofed sky-light value. Tuning one of those values quietly changes unrelated gameplay. Each behaviour should keep its own fixed value.

Right now the salvage loop scales the horizontal part of each drop's velocity by BreakRefund. That constant is about how much is given back, not how far it flies. The settlement snapping filter compares each of ScaleX, ScaleY and ScaleZ against 1 using HangTolerance. The shelter lookup passes HangTolerance to BuildingShelter.Covers. The ray test clamps the half-depth with Mathf.Max against RoofedSkyLight. Each of these borrowed a constant that happened to have a handy value. Anyone changing refunds, hang snapping or lighting would also change scatter, snapping eligibility, shelter detection and picking on thin pieces.

I could add a dedicated named constant for each use. But each value is used at no more than two sites, and the nearby comments already say what it means. So I'll use plain literals: 0.8 for the scatter speed, 0.05 for the scale and cover tolerance, and 0.1 for the minimum half-depth. The ray comment also names RoofedSkyLight, so it needs rewording to say 0.1.

I still need to check that these literals match what the borrowed constants hold today. If they don't, this is a behaviour change as well as a decoupling. Tests should pin the following, independent of the other constants:
- each drop's horizontal velocity has magnitude 0.8;
- a piece scaled 1.04 still snaps and one scaled 1.06 is skipped;
- a zero-depth piece can still be hit within 0.1 of its plane.